In the supplier dialog, choosing the last row of a full search and then running a narrower search, such as filtering by "Litoral", fails to show the new, shorter list properly. The grid should show only the matches, with a current row that belongs to the new results.

When tsbBuscar_Click runs with an empty filter, dgvProveedores fills with several suppliers. If the current cell is on the last row and the search then returns fewer rows, something probably still points at the old row position. The likely culprit is code that keeps or restores the selection by index, or a selection-change handler that reads the old CurrentRow while the grid is being rebound. The result is that the short list does not show cleanly. I still need to confirm where the stale position is used.

Clamping the index would hide the symptom but could still land on the wrong supplier. I would rather clear the current cell before rebinding, or restore the selection by entidad_id only when that supplier is still in the new results. With a single match, the current row should simply be that match.

The test should pin three things: the unfiltered search yields more than one row, the "Litoral" search yields exactly one row, and the current row's DataBoundItem is the proveedor with entidad_id 1003. That relies on the seeded data.

The test calls tsbBuscar_Click directly, so it must be accessible from the tests. FrmNotificaciones, which is closed while a notice is selected, may share the same selection problem and is worth checking.